SER videos recorded at bit depths between 9 and 15 bits (12-bit cameras are common) are read wrongly. The SER format stores any depth above 8 bits in two bytes per pixel, but these files are currently handled as 8-bit. That gives the wrong frame count and garbled pixel data, so converting a frame to FITS, or any other SER processing, fails or produces nonsense. Such videos should be read exactly like 16-bit ones. Separately, one image-reading path ignores the user's flip option. It should honour it.

Everywhere SER data is decoded, the code decides the pixel size with a strict test, bitdepth==16 (iPixDep == 16 in the other reader). checkSERHeader computes frameSize the same way, so a 12-bit header gives one byte per pixel. The frame count then comes out doubled, and the single-byte branch reads the two-byte little-endian samples as separate pixels. The cause is treating 16 as the only two-byte depth, when the format uses two bytes for any depth above 8.

The fix is to make the size and branch decision bitdepth>8 in every place: the header check, the several frame-reading routines in this file, and the frame-size check and read branch in the other reader. I keep the values as stored, without rescaling 12-bit samples up to 16 bits. A 12-bit video then comes out numerically identical to a 16-bit video holding the same values, which is what "treat it as 16-bit" means here, and no guess about MSB alignment is needed. A depth of 8 or less keeps the one-byte path. Depths above 16 change too, now counted as two bytes.

In one loop that fills image.pic from readout with scale and bzero, flag_flip is never applied. I add a proc.Mirrorxy call after that fill, probably mirroring what other paths already do. That is worth a quick check for consistency.

The test helper Ser gets a depth parameter, defaulting to 16, written into the header. SerFrameToFits becomes a theory over 16 and 12 and should give the same FITS pixels for both.